After login, when the organisation data lookup returns nothing, the app stays on the busy message "Recherche des données de l'organisme" and never moves on or says why. Users need the busy indicator cleared and a clear notice that the organisation data could not be found.

Right now the login navigation flow sets ApplicationViewModel.Instance.BusyContent to the organisation-search message and then awaits OrganismeManager.GetOrganisme with the user's OrganismeID. If an organisme comes back, it is stored on Session.User.Organisme and NaviguerApresIdentification is called. If the result is null, nothing happens. The busy text is never reset, so the screen keeps suggesting work is in progress, and the user gets no feedback.

I'll set BusyContent back to null right after the await, so both branches leave a clean state and the success path navigates without stale busy text. For the null case I'll add an else branch that shows a toast, "Données de l'organisme introuvables", through UserDialogsExtensions.Toast with eToastType.Information, which matches the dialog helper the project already has. I'm not adding a retry or a logout here. A test should check that BusyContent is null after both outcomes, and that a null organisme shows the toast and does not navigate.